The Postbuch search panel in WaWi no longer lines up with WindowsControlLibrary. It still refers to the Fenvito controls (label, text box, combo box, button, radio button, check box and the list view) through the BaseControls and BaseControls.ListViewControl namespaces. The library now exposes those controls directly under WindowsControlLibrary, so the panel has to point there. The goal is for the panel to compile again, open cleanly in the WinForms designer and keep its search behaviour. Other WaWi panels are being moved to the same namespace layout at the same time.

The panel declares its search controls as fields typed with fully qualified names: laSuche, cobSuchFelder, laText, buErweitern, laPostbuch, the three radio buttons, laTyp, laAdresstyp, cobAdresstyp, cbArchiv and the protected internal tbSuchText. InitializeComponent builds each one with the same qualified name. The ActiveListView override also names its return type fully, as BaseControls.ListViewControl.FenvitoListView. Every one of these paths goes through WindowsControlLibrary.BaseControls. That no longer matches where the Fenvito types live, so every field, every constructor call and the override signature point at types that cannot be resolved.

The fix is to requalify each Fenvito base control as WindowsControlLibrary.FenvitoX. FenvitoListView in the ActiveListView override moves the same way. Not everything moves. The SpecialControls types, EditableComboBox for cobTyp and FenvitoVirtualListView for lvPostbuch and the PostbuchListView property, keep their SpecialControls qualification. The field declarations and the constructor calls in InitializeComponent have to agree exactly. If they differ, the designer either fails to load or quietly rewrites the code.

I considered adding a using directive and shortening the names, but I'm not doing that. The designer serializes fully qualified names into InitializeComponent, so it would put them back on the next save. Changing the qualification in place keeps the file in the form the designer produces. It also keeps the churn limited to namespace segments, with no change to behaviour, layout or event wiring. A type alias or a compatibility shim in the library would hide the mismatch and leave two spellings in use, so I'd rather follow the namespace the library now uses.

The ActiveListView override is the place where a mistake would still compile in a misleading way or fail confusingly. The override's return type has to match the abstract or virtual declaration on the base panel exactly. That base declaration probably moved to WindowsControlLibrary.FenvitoListView along with everything else, but I still need to confirm it. The getter returns lvPostbuch, a FenvitoVirtualListView, so that type must still derive from the relocated FenvitoListView. I should check this rather than assume it.

Other code also has to line up. The Aktionen panel makes the same move in its InitializeComponent. Any other WaWi code that names the Fenvito controls through BaseControls will break in the same way and needs a search. The PostbuchModul sources appear to use a separate family of Zephir controls and are being qualified the other way, into BaseControls and SpecialControls. I must not mix the two families when editing by pattern: Fenvito names drop BaseControls, Zephir names gain it. Any code outside this class that reaches tbSuchText through its protected internal access only sees a namespace change, because the member name stays the same.

To verify, the project should build without unresolved type errors. Opening PostSuchPanel in the designer should show all controls and rewrite no declarations. At runtime, ActiveListView should still return lvPostbuch, and searches by text, Posteingang, Postausgang or both, type, address type and the archive check box should produce the same list as before. A test that instantiates the panel and asserts that ActiveListView is the same instance as PostbuchListView would lock down the override.